The order form shows the wrong window title in two modes: the first reads "Bayi Sipariş" where it should say "Firma Sipariş", and the third reads "Bayi İade" where it should say "İade Sipariş". The form also fails to list depots in its header when opened, because the web service address is not yet set when the header asks for them. And if a grid cell is still being edited when a saved document is loaded or "New" is clicked, the typed value ends up written into the freshly loaded lines. All three should behave correctly.

Today FrmFirmaSiparis_Load does all the setup: it points UzakServis.Url at Servis_Url, sets the title from Basliklar(FormNo), and binds the grid to Liste. The header control, SubeSiparisUstBilgi1, reads the depot list through the service before this form's Load runs, so it calls the service while the URL is still unset. That is why depots come up empty. Setting the URL earlier in Load is not possible, because Load itself is too late. The header could read the address itself, but the form owns the service setup. So I give the form an explicit constructor. It calls InitializeComponent and then sets UzakServis.Url, which is before any child control loads. The rest of Load stays as it is. The title fix only touches Basliklar, entries 0 and 2. The Raporlar layout names stay "Bayi" and "BayiIadeSiparis", so saved designs still resolve.

The grid problem comes from an editor left open on a cell. KayitVarmi clears Liste and refills it from the loaded lines. btnYeni_Click clears Liste and EskiSatirlar. Either way, the pending editor value is still waiting, and when the editor closes later it writes into whatever row now sits at that position. I call GridView1.PostEditor first in both handlers. The pending value then lands on the old row, and that row is thrown away a moment later. KayitVarmi also copies the lines into EskiSatirlar, so a stray write there would pollute both the displayed lines and the saved baseline. That would make the later rewrite under the same number wrong. I should also check whether other handlers that replace Liste need the same call.

A test should check three things. First, each FormNo gives the expected title. Second, the header's depot list is filled when the form is created and shown. Third, if a cell is edited and a document is loaded, or New is clicked, before the edit is committed, the loaded or empty list stays untouched.